The dashboard view models compare remote modes inconsistently. In this file, the margin getters test the current remote product's DefaultMode against HarmonyMode.None. Two visibility getters test the active remote's Mode against HarmonyMode.Kingston. Sibling view models use yet other enums, such as RemoteMode.SFOnlyMode and HarmonyRemoteMode.Media. Mode is checked against integer values elsewhere, so these comparisons should use one shared definition of remote modes, namely the active-remote mode values (controller and hub) used by the data layer. The goal is that margins and hub-only controls depend on the same mode values everywhere, and that the dashboard builds against the current data model.

Two margin getters in this file return a special margin string when the current remote product, read twice from GlobalState at "/martiniWeb/currentRemoteProduct", is non-null and its DefaultMode equals HarmonyMode.None. One returns "-5,10,0,10", the other "-210, 287, 0, 0". Two boolean getters also check GlobalState.ActiveRemote.Mode against HarmonyMode.Kingston. One pairs that with the CanMapHEXawayControls capability on the current remote product. The other pairs it with OnlyTouchTypeRemoteAvailable. Another view model already writes `(int)HarmonyRemoteMode.Media`, so Mode is probably an integer now, and these ad hoc enums are stale names for the same values.

I'm switching every comparison to the integer value of RemoteInfoConstants.ActiveRemoteMode. I'm not adding local constants or re-casting the old enums. The same constant is going into the sibling view models too, with fully qualified names where a using is missing. In this file, "None" maps to Controller and "Kingston" maps to Hub. That pairing is my reading of what those legacy names meant, so I still need to confirm that Controller really is the mode whose default layout needs the shifted margins. I also need to confirm that both DefaultMode and ActiveRemote.Mode are int-typed, so the cast compiles and compares like-for-like. I'm leaving the double GlobalState lookup alone.

Edge cases: a null product still falls through to the else branch, and the capability and touch-only conditions keep their short-circuit order. GlobalState.ActiveRemote is still dereferenced without a null check, and I'm not changing that here. Tests should set the product's DefaultMode to the Controller value and check both margin strings. They should also check that the two visibility flags are true only when ActiveRemote.Mode equals the Hub value and the other condition holds.